The helper class `_g111` that holds the C++ line-conversion routines has meaningless names, like `_g112` and `_g132`. This makes call sites in the pointer-cleanup utility hard to read and review. Give the class and its members descriptive names so callers show their intent, with no change in behaviour.

In `DorbevoPointerCleanupUtility`, the line-splitting path calls `_g111._g112(lines)` after `LineContinuationEscapeToMultiline`. The cast-literal check calls `_g111._g132(castPrefix)` to decide whether a cast prefix names a string type. Neither name says what it does. `_g112` starts by splitting code after block comments and tracks whether it is inside a multiline comment, so it handles block comments across lines. `_g132` answers a yes/no question about a type name. I am renaming the class to `CppLineConversions`, `_g112` to `ConvertBlockCommentsInLines` and `_g132` to `IsStringTypeName`. The other members get names in the same style.

This is a rename only, so the method bodies and signatures stay the same. Every reference has to follow, including the header-include path in the converter, the `_g340` and `_g1055` callers, and the calls between members inside the class. A wrapper or alias that keeps the old names would leave the confusion in place, so I am not doing that. A clean build is the main check. The existing conversion tests should still produce the same output, especially for string-typed casts and block comments that span several lines.